After a weapon fires, its charge indicators should reappear as the cooldown finishes, waiting out most of the cooldown and then fading in near the end. Today they do the opposite and fade out, so players see the wrong readiness cue. Also, a pooled weapon view keeps reacting to laser beam shots from the weapon system it was last attached to.

The setup comment in the cooldown path says the charges wait for the first 85% of the cooldown and then fade over the last 15%, with chargesFadeDuration set to fireTime * 0.15f. The comment itself calls that "how long the charges fade in for." But the per-tick update sets each renderer's alpha with Mathf.Lerp(1f, 0f, ...). As the elapsed value chargesFadeDuration - chargesFadeTimeRemaining grows, alpha moves from 1 toward 0, which is a fade out. I can swap the lerp endpoints to 0 and 1 and keep the Easing.OutQuad curve and the timing as they are. That seems better than inverting the eased value. I'll reword the comment so it says "fade in." A test should check that alpha starts near 0 when the fade window begins and reaches 1 when chargesFadeTimeRemaining hits zero.

The unhook method removes the OnHardpointFired listener but leaves OnLaserBeamFired attached. A recycled view would then still get beam events from its old WeaponSystem. I'll remove that listener in the same place. The hookup code probably adds both listeners, but I should confirm that so add and remove stay symmetric.